When "Data Source" is the last entry in the connection string and has no trailing semicolon, for example "Provider=SAS.IOMProvider.1;Data Source=host2", reading the connection's Machine property fails instead of returning the host name. It should return "HOST2", so that the comparison with "_LOCAL_" still picks the right write path.

Machine takes the substring starting at "Data Source" and then the text after the first "=". The length is computed as machine.IndexOf(";") - pos. When there is no semicolon after the entry, IndexOf returns -1, so the length is negative and Substring throws. A string that ends in ";" after the value works today. That is why "...;Data Source=host1;..." gives "HOST1" while a final unterminated entry breaks.

The smallest fix is to use the string's end as the terminator when no ";" follows, and otherwise keep the current logic. I prefer this to splitting the whole connection string, because the existing behaviour, including upper-casing and stopping at the first ";", stays as it is. I'll update the summary comment to mention the end-of-string case. A test should set ConnString to "Provider=SAS.IOMProvider.1;Data Source=host2" and expect "HOST2". The existing "HOST1" assertions should keep passing.